Several views, including the customer detail footer, the login and password screens, sync profiles and next-visit planning, look up their localized texts through a bare `Resources` name. That name is fragile. Once other namespaces or members called `Resources` are in scope, it can bind to the wrong thing or stop compiling. The texts should always come unambiguously from the app's own string table.

Right now the customer detail view sets the previous and next contact captions on `_navigationButtons` from `Resources.CustomersView_PreviousContact` and `Resources.CustomersView_NextContact`. The login, password, sync-profile and next-visit views do the same kind of lookup. Inside fragments, `Resources` is probably also an inherited Android member, and one password view is getting a `using Fenrovo.CompactFramework.Presentation` that may bring in another `Resources`. So the bare name can resolve to something other than the string table. Qualifying every use as `Properties.Resources` removes that doubt in every file. Adding a using alias in each file would be easier to forget and easier to shadow again.

The captions themselves don't change. The `false` argument to SetBackButtonText and SetForwardButtonText also stays as it is. Other files using the bare form probably need the same treatment, so I should search the project for any that remain. There's little to unit-test. The main check is that the project builds and that each screen still shows its localized captions and hints.